When a climb ledge rides on a moving (kinematic) body, any rigidbody-less collider it overlaps, such as a ground strip, breaks the climb trigger with an error. Such contacts should be ignored, and the player should stay unaffected and still able to shoot.

ClimbTrigger's trigger handler reads collider.attachedRigidbody.tag straight away to check for "Player". A static collider has no attached rigidbody, so that property is null and the check throws. With a static ledge this never came up, because static colliders do not raise trigger events against each other. Once the ledge gets a kinematic Rigidbody, the ground strip it overlaps enters the trigger too, and the handler fails. I could switch to collider.tag or CompareTag. But the handler then uses the attached rigidbody anyway, zeroing its velocity, so the player has to be identified by that body. A null guard before the tag comparison is the smallest fix that keeps the current meaning.

In the movement test, I give the climb object a kinematic Rigidbody before activating it. That reproduces the overlap with the ground placed just before. Then I run briefly and assert that the hero's PlayerShooting is still enabled. This probably catches a handler that throws partway or treats the ground contact as a climb. After that, the existing walk-to-ledge steps still check that a real player climb works.